The file-copy progress window sets its OK/Cancel result and closes itself from the background thread that does the copy. Windows Forms does not allow that, so the window can fail to report its result or fail to close cleanly. The copy also leaves the source file with changed attributes. The window should report OK or Cancel reliably, close properly, and give the source back its original attributes.

The copy routine runs on its own thread. After the native copy returns, it assigns `DialogResult` directly, OK or Cancel depending on `res`. It then clears the attributes on the user data source and the destination, and calls `Close()`. Both the assignment and the close touch the form from a thread that does not own it, which is the likely cause of the flaky close. The attributes saved in `fileAttributes` before the copy are also never put back on `inf`, so the source file keeps whatever the copy step set.

My plan is to collect the outcome in a local `DialogResult` that starts as `None`. If the copy throws, it stays `None`. After the catch block I restore `inf.Attributes` from `fileAttributes`. That happens before the existing clearing of the user data source, so the clearing still wins for that file. I would rather marshal one small delegate through `Invoke` that sets the result and closes than leave the form half-set from the worker thread. The merge-progress form has the same problem and gets the same `Invoke(Close)` treatment. A test should check three things: a successful copy yields OK, the source file's attributes are unchanged afterward, and the window closes without a cross-thread error.